When importing into Extremadura2, animals whose species code is "0" or "1" get no breed column. Only "2" (ovine) and "3" (caprine) are handled. Files using the 0/1 codes should get the ovine or caprine breed just like 2/3 files, so output rows keep correct columns.

Right now the species field, datos(2), is passed through compruebaEspecie. The breed branch then only checks for "2", which writes RazaOvino(datos(3)) followed by "||", and for "3", which writes "|" plus RazaCaprino(datos(4)) plus "|". Any other code matches neither branch, so nothing is appended for breed and every later field in the row shifts left. Some source files clearly encode species as 0 and 1. I'm treating 0 as ovine and 1 as caprine, to line up with 2 and 3. Before relying on that, I still need to confirm that compruebaEspecie maps those codes the same way.

The smallest fix is to widen the two existing conditions with Or so that 0 joins ovine and 1 joins caprine. I could instead normalise the code once up front, but that would change what gets passed to compruebaEspecie, and that function probably already copes with these values itself. Codes outside 0–3 still produce no breed column. A test should check that a row coded "0" yields the ovine breed and a row coded "1" yields the caprine breed, each with the right separators, matching the output for "2" and "3".